Several names in the scenario tag handling code no longer say what they hold, which makes the tag handlers hard to read and review. The lazy-initialisation helper is named as if it creates a logger, but it creates the handler singleton that the exceptions need. The jump-target variable is named "stage" though it holds a section name. The layer-name locals are called "name2". The same misleading helper name appears in another class. I want these names to say what they mean, with no change in how scenarios run.

Right now every public entry point of the tag handler class, findTagEnd and the tag dispatch method, starts by calling GenLoggerInstance. That helper creates the SinarioTag singleton if instance is null. The comment above it explains why it exists: every handler passes instance to CornerCrashException, so the singleton must exist before any handler can throw. Nothing in it concerns logging. The image-loading class that has LoadBmp carries a helper with the same misleading name, which likewise makes sure its instance exists before a missing file raises CornerCrashException. The loose name probably came from copying one helper to make the other.

The jump handling has the same kind of problem. It splits "b.txt:intro" into next_file and a variable named next_stage, and the value ends up in sinarioinfo.section. The comments in that handler use "section" for that part, and "stage" only for the file being left. Calling the section next_stage blurs that difference. In the layer load and layer clear handlers, name2 holds elm["layer"] and is handed to LoadLayer, ClearLayer, or used to choose ClearLayers. Its name probably exists only to avoid a clash with the name parameter of the dispatch method. Calling it layername keeps it separate from that parameter and says what it holds.

I am renaming and not restructuring. I could fold the lazy creation into a static property, or use a static initialiser, since the comments already describe the ordering rule. That would change when the singleton is created and where calls are needed, and that is more risk than a readability task needs. I am using GenInstance in both classes so the pattern reads the same everywhere. All renames are private or local, so no callers outside these classes should break. I still need to search the rest of the project, including the files I have not opened here, for any other GenLoggerInstance copies. I want those to match too.

On edge cases, the renames must keep every behaviour exactly. "b.txt:" still gives an empty section, because the check for ind below tmp.Length-1 is untouched. A bare target still keeps the current file. The null check on the section is still always true after parsing, as its comment says. When clearlayer has no layer attribute, it still clears all layers on the chosen page. The only edits near that code are renames of the variable, and the comment text, which now uses the new variable name.

Tests can stay the same, since nothing observable changes. The useful checks are that the project still builds, and that the existing behaviour holds. A jump to "file:section", to "file:", and to a bare section should set file and section as before. Loading and clearing a named layer, and clearing with no layer, should act as before. An unknown or malformed tag should still throw CornerCrashException with the handler instance attached, even when it is the first call into the class.